The PvE scene tests fill in a lot of UI placeholder wiring on their own: the building and unit hit points bars, the unit panel with header and its level panel, cost amount and icon, the melee and archer unit prefabs, and the tutorial finger's animation controller. Anything else that starts the game on blank placeholders does not get these and has to repeat the work. The shared placeholder setup should give every consumer a complete set of UI prefabs. The tests should then only add what is really particular to them, the sea map's link lists.

Right now `LinkPrefabs` in the test class does two jobs. Its summary says it covers "the parts that scripts find by name, prefabs that must carry a component, and the sea map's link lists". For the first two it reaches into `PrefabLinks`. It gets the `PveTutorialFingerLayer` from `UiLayerPrefabs` by type name and adds a `PveFingerAnimationController` to its finger. It builds two hit points bars, each a `Slider` whose `fillRect` is an `Image` child called "Fill". It creates a `WeaponPanelScript` panel and gives it an `Image` on `LevelPanel` and "Amount"/"Icon" children under `Cost`. It sets one-element `UnitMelee` and `UnitArcher` arrays. The private helpers `HitPointsBarPrefab`, `Part` and `Layer` exist only to support this.

None of this belongs to the sea map. It is what any scene built on the placeholder config needs before its scripts can run. Keeping it in the test means the host placeholder setup runs short of it, and two copies can drift apart. So I am moving it into the host's shared placeholder code, not leaving a second copy here. The host now builds the hit points bars itself. It creates the unit panel with a `Toggle`, an `Image` on `LevelPanel` and a `TextMeshProUGUI` on `RequirementText`, and it fills `UnitMelee`/`UnitArcher` through `Link<UnitLinks>`. In the same place it adds a `CanvasGroup` to the selected-building-name prefab and fills `FontsLinks` with text prefabs.

A few things need care. The host's unit panel is made with `UiPrefab<WeaponPanelScript>()`, not `PlaceholderPrefab.Create<WeaponPanelScript>(true)`. I need to check that the cost "Amount" and "Icon" parts the test used to add are still there. That could come from the placeholder filling, or from something in the host I haven't read closely yet. The finger animation controller also has to be set up somewhere in the shared layer-prefab linking, probably in `LinkLayerPrefabs`. I still need to look at that, because dropping it here without a replacement would break the tutorial finger in the PvE scene. Once these go, `System.Linq`, `TMPro` and `UnityEngine.UI` are no longer used in this file, so their usings can go.

What stays in `LinkPrefabs` is the PvE link list: ship icon, work icon, a single ship level with normal and fight animations, one treasure, and the monster keyed by `StarterConfig.Crab`. The summary should say only that.

For testing, the existing PvE scene tests should pass with no UI wiring of their own. That shows the shared setup is now complete. If I can, I'd like a check on the host side too, confirming that the hit points bars, unit panel, unit arrays and finger controller are present after the placeholder config is built. Then a future test or host path cannot quietly rely on a test-only fill again.